When a project contains a malformed or unreadable .resx file, the resource-string actions in Program.cs fail. The project's other, valid resource files should still offer "Replace by …" for a matching string, and "Use System.String.Empty" should still be offered. The broken file should simply count as having no match.

The resource-file picker walks every ResxFileItem and calls FindStringKeys on its File to find a file that already holds the string. It then checks the Count of the result directly. When a .resx cannot be parsed, the lookup probably returns null rather than an empty collection, so the Count check throws. That one bad file then knocks out the whole set of actions. I could rethrow or report the parse failure, but a user with one broken resource file still wants the other files to work. So I treat a null result the same as zero keys and move on to the next item. Other callers of FindStringKeys probably need the same null guard, and I still need to check them.

The test should write a truncated Broken.resx into Properties and register it with ResXFileCodeGenerator ahead of the valid Resources.resx, so the broken file is reached first. It should then check that "Replace by Sample.Properties.Resources.Greeting" is still offered at 15:32 and "Use System.String.Empty" at 17:42.